The enemy tests still speak in internal "job" numbers. The class summary opens with "Job 13:", and two comments say the detective's walk is "job 9's". Readers outside that numbering cannot follow these references. The comments should say plainly what is being tested, and what is left to other tests, without the job labels.

The summary on EnemyTests begins with a "Job 13:" prefix. Two tests disable the BAM_CONTROLLER with a note saying "its own walk is job 9's". Those are MonsterWalksUpToTheDetectiveAndKillsHimThroughItsAnimationEvents and EachMonsterSpawnerSpawnsOnceTheFirstWithTheGasOnTheSecondWithItOff. The numbers probably come from a work plan that means nothing to someone reading the tests. The intent behind the notes still matters. The controller is switched off because its movement is covered by other tests, and here it only holds what the monsters set on it. So I keep that explanation and drop the label. The comments will say "its walk is tested elsewhere", and the summary will start directly with "The enemies walk, see, shoot, kill and die…".

This is comment text only. Test behaviour, names and assertions stay as they are, so there is nothing new for a test to pin down. No other files change alongside this one. Other files probably carry the same job-number labels and should get the same wording, so I'll search the project for remaining "job N" references to keep the phrasing consistent.